The JiangHu lobby test expects the round-fight start button, tapped again right after a fight has been bought, to show "No more round fights can be bought today". By then the player has a fight left, so that tap should start the search, not attempt another purchase. The test should follow the real flow (buy once, then search) and its description should match.

In the round-fight part of the lobby test, the first tap on the round window's BeginBtn with no fights left buys one. The test then checks "Fights left: 1/19" and the "270" label. Next it taps BeginBtn again and expects the refusal alert, confirms it with BtnConfirm, and only then taps BeginBtn a third time to search for "Rival". That middle step looks wrong. With one fight available, BeginBtn should probably use that fight and start matchmaking rather than offer another buy. So the refusal assertion relies on a second purchase the flow never reaches, and the alert-confirm tap has nothing to close.

I will remove that step and keep the bought-fight search right after the purchase check, so the next BeginBtn tap is the one expected to find "Rival". I am not rewriting the step to force a second buy, because that would first need a spent fight and that belongs in a separate scenario. The summary comment above the test mentions the VIP 0 refusal, so I will drop that clause as well. What the test still pins down: one buy at the shown ingot price, the updated count, and a search that finds the server's other player, with Back asking first.